The slider node stores its lower bound, upper bound and current value in properties called OffsetX, OffsetY and Height. Those names suggest geometry, not a range, so the code that links the slider to its trackbar is confusing. The properties should be named for what they hold, everywhere they are used.

GuiSlider keeps four doubles, among them these three: offsetX is really the range minimum, offsetY the maximum (the constructor sets it to 1), and height the live position. Reset copies Value into height, and QueryValue returns it for the Value endpoint. In this file, the trackbar handler maps the trackbar value into the range with CanvasForm.ScaleToRange(OffsetX, OffsetY, value) and writes the result to Height. The sync routine goes the other way and calls RangeToScale(OffsetX, OffsetY, Height). Anyone reading this would assume it moves a control, when it actually maps a slider range. GuiSlider is also a SizedNodeBase, so a property named Height is probably easy to mistake for a real size.

I'm renaming the properties, the backing fields and the static GetOffsetY/SetOffsetY accessors to Minimum, Maximum and Position. I'm not adding aliases, so every caller has to move over. These two call sites are the ones I know of; the other users of GuiSlider and any registration that refers to the static accessors still need a look. The behaviour should not change, so a test should check that the trackbar still round-trips through the 0-to-1 default range and that QueryValue(Value) still returns Position after Reset. Saved projects that store these values by property name are worth checking.